Calling NumbersOnly on a ComboBox does not stop users from typing letters into it. Today the digits-only restriction has no visible effect on combo boxes. It should work the way it does for text boxes, accepting digits only, so numeric combo fields reject non-numeric input.

Right now NumbersOnly for ComboBox passes c.Handle to Win32Api.UpdateWindowStyle with the same two values used elsewhere, 0x0018 and 0x2000. The 0x2000 bit is the digits-only edit style, but the combo box handle is the outer combo window. Typing goes to the combo's child edit control, so setting the bit on the parent has no effect on input. The fix is to find that child and apply the style there instead. I'll P/Invoke GetWindow from coredll.dll, because this is a Compact Framework target, and call it with GW_CHILD, which is 5. I'll add a comment saying the style belongs to the edit child.

A DropDownList-style combo has no edit child, so GetWindow can return IntPtr.Zero. In that case I skip the call instead of styling an invalid handle. That is harmless, because such a combo can't be typed into anyway. I'm assuming the first child is the edit control. That probably holds for DropDown combos, but it's worth checking on a device. A test should confirm that a DropDown combo rejects letters and that a DropDownList combo doesn't throw.